Several tests build temp folder names from opaque prefixes like "i7-". When a leftover folder shows up in the temp directory, nobody can tell which test made it. I want each test's temp folder prefix to say what the test does, so leftovers can be traced without digging through the code.

In this file two tests use the same "i7-" prefix. The first checks hex color parsing and then copies a.rfa to b.rfa in a folder under Path.GetTempPath(). The second, SharedParameterFileIsWrittenReadAndBoundToTheCategories, points SharedParameterTool.kSharedParamsPath at its folder. Both append a Guid, so the names never collide, but "i7" says nothing about either test. I plan "copy-check-" for the first and "shared-params-" for the second. Sibling test files get the same treatment with names like "hole-stat-" and "net-height-report-", so the suite reads the same throughout.

Only the literal prefix changes. The Guid suffix stays, and so does the trailing directory separator on the shared-params folder, which kSharedParamsPath probably relies on. Nothing should assert on these names, but it is worth a quick search to confirm. No new test is needed, because the existing tests still cover the same behavior.